Several gameplay scripts declare local variables that are assigned and never read. The main one is a tutorial-status lookup sitting just before the level-1 tutorial checks. They raise unused-variable warnings and mislead readers into thinking the tutorial status drives behaviour. The dead locals should go, with behaviour unchanged.

In the drag handler, once `CashManager.Instance.BalanceChecker(charge)` passes, the code stores `GameManager.Instance.GetTurorialStatus()` in a local `tutorialStatus`. Nothing reads it. The branch that follows decides purely on `GetCurrentLevel() == 1` and the daily bonus being `DeActivate`. The same pattern is repeated in the customer, cash-handling and animation scripts, alongside other unused locals like `denoms`, `temp` and `crv`, a redundant `key` copy of `enteredKey`, and a `parent` reassignment that has no effect.

The fix is to delete the dead locals rather than start using the tutorial status in the condition. That would change tutorial behaviour, and the current level/daily-bonus gating is what the comments describe. The one thing to check is whether `GetTurorialStatus()` has side effects. It probably is a plain getter, but I'll look before dropping the calls. A test should confirm that the level-1 hand guidance still appears only when the daily bonus is deactivated.